The test driver in TestIf0's Main uses the local names `truee` and `falsee`, which look like typos and make the test harder to read. They should have clear, conventional names. The behaviour and exit codes of the checks must not change.

Main builds a TestIf0 instance and keeps two boolean locals, `truee` and `falsee`. It passes them to If and If2 and compares the results with "True" or "False" using Equals, exiting with -1 on any mismatch. The doubled-e names read like misspellings, and a reader may suspect they are meant to shadow or dodge something, which they don't. I'll rename them to `trueValue` and `falseValue`. That keeps them as variables, not literals, so the calls to If and If2 still take a bool from a local rather than a compile-time constant. Inlining `true` and `false` might let the compiler fold the branches the test is meant to exercise, so I'm avoiding it.

This is a pure rename, scoped to Main. The expected strings, the ordinal case-sensitive comparison, and the Environment.Exit(-1) paths all stay exactly as they are. Other files in the same rename sweep probably need the same treatment, and I'll check them separately. No new test is needed: the existing four checks still pin If and If2 for both inputs.